The scripted play harness can't yet drive or inspect some of what the game does. There is no way to simulate a screen tap, so touch-driven behaviour can't be exercised from a script. The `show` command only finds scene objects, so static state on a script class (such as global settings) can't be printed. For components it lists public fields only, which leaves out property-backed state like an AudioSource's looping, pitch or playing status, and it says nothing about which animation clips are running. I want scripts to tap with a given number of fingers, and I want `show` to cover all of this, so tests and manual runs can check sound, animation and global state directly.

Today the command switch handles `show` by finding a GameObject by name, requiring it to exist, and printing `Show(go)`. That prints the object's active flag, position and rotation, then one line per non-Transform component listing only its public instance fields via reflection. Most of what I now need to check is exposed as properties, not fields: AudioSource loop, pitch, volume and isPlaying, the enabled flag, and so on. The sound work being tested elsewhere (loops on the fighter, engine, storm and result music, engine pitch following throttle) can't be seen through `show` at all. There is also no `touch` command, even though `touch_control` reads `Input.touches`.

I'll put the member listing in one helper that takes a target, a type and a binding scope. Then the same code serves component instances (Instance scope) and static classes (Static scope with a null target), and I avoid writing two reflection loops. Properties have to be filtered. I skip indexers, because GetValue would throw on them. I keep only value types and strings, so I don't dump references to whole objects or cause side effects through property getters. I skip `name`, which the header line already shows. For Animation I append the enabled states with their time and speed, since those are the clips actually playing.

`show` should try the scene first and fall back to a type name only when no object has that name. Because of that order, a GameObject named like a class still wins. I search the assemblies of `global` and `GameObject`, so both game scripts and engine statics are covered. If neither a type nor an object is found, the existing Required error still applies. `touch N` sets `Input.touches` to N default touches for exactly one frame and then clears it to an empty array, so later frames don't see a stuck finger. A test should check that a one-frame tap reaches touch_control. It should also check that `show` output includes properties like loop or pitch, and that `show` on a class name prints its static members.